When a monster's blow kills the last living party member, the death window opens while combat is still running: the combat flag stays set and the combat timer keeps ticking. The fight should end first, as it already does when the monster's-turn check finds the party dead.

Today, after a hit, the code counts the dead members of the party and calls DisplayCombatDeathWindow once all four are dead. It never touches combat state. When the blow lands inside a fight, m_AreYouInCombat stays true and m_CombatTimer is probably still enabled underneath the death dialog. The monster's-turn path ends the fight before showing the window, so this path is the odd one out. I want to match it. When counter reaches 4 and m_AreYouInCombat is set, call DeInitCombat, then open the death window. Guarding on the flag keeps a death outside combat from tearing down a fight that was never set up. I am not moving the check into DisplayCombatDeathWindow, because other callers may have already ended combat. The comment should note the new ordering.

The test sets this up directly. It starts combat against Goblin Scouts, marks three members dead, and leaves the fourth at 1 hit point. It seeds the rng with Dice(0) so the roll is 1, a cataclysmic blow, then calls AttackCharater. It should assert that the last member is dead, that GAME_STATE is 3, that m_AreYouInCombat is false, and that the combat timer is disabled.